The out-of-range sensor limit of 389 is hard-coded in several places. These include the chart region display of start, end and deltas, and the sample series calculations. Changing it means hunting down every copy. I want a single, named limit that all these checks share, so they stay consistent.

In the chart region display, startValue and endValue are compared against a literal 389. A value below it fills Start or Ende. Delta and DeltaT are filled only when both ends are below it. The series class repeats the same literal in RefreshTimerOverValue, in the validity check, in both gradient window searches and in the peak search. Nothing ties these copies together, so a sensor with a different ceiling would need every site edited by hand. I'll point all of them at one shared constant, AppData.MaxValidSensorTemperature, under ThermoLogger.Configuration. I'm keeping the strict less-than comparison so behaviour stays identical at exactly 389.

While I'm in the series class, I'm renaming RefreshTimerOverValue to RefreshTimeOverValue and fixing the doc reference to match. Its callers will probably need updating too, and I still need to find them. I'm also translating the Korean comment and renaming _sum to steps. A test should pin a value of exactly 389 as excluded and 388.9 as included, in both the display and the series code.